The grid's row filter decides each row's visibility from the event at that row's list-source position. It should read that event straight from the time-and-attendance event collection, so relevant, informative and unknown-place-deleted events show and everything else stays hidden.

The handler sets e.Visible to false, then fetches the event for e.ListSourceRow through GetEvent. It shows the row only if the event IsRelevant, IsInformative or carries EventStatuses.DeletedBecauseDeleteEventsFromUnknownPlacesPolicy. ListSourceRow is an index into the data source. Whatever GetEvent does around that index, such as mapping a grid row handle or going through another list, adds a step I don't want here, and it probably is being reworked or dropped elsewhere. Reading TimeAndAttendanceEvents.ElementAt(e.ListSourceRow) ties the filter directly to the collection the grid is bound to. I still need to confirm that this property really is the grid's source and keeps the same order.

Setting hidden first still does its job. If ElementAt throws for an out-of-range index, the row stays invisible, so only the comment wording needs updating. ElementAt uses the indexer when the collection is an IList. If it is a plain enumerable, each call walks the sequence, which could get slow on large reports, so the property's type is worth checking. A test should bind known events and check each category is visible and others hidden.